Closing a document's window from its tab or close box shuts it without asking, even when the document has unsaved changes, so the work is lost. Closing the last window of a changed document should ask whether to save it. Yes saves, No discards, and Cancel keeps the window and document open. A plug-in that refuses the close should also keep the window open.

Today the child form only reacts in OnFormClosed. By then the form is already gone. It removes itself from the MDI parent and calls Window.Close unconditionally, so nothing can veto the close from the form's side. Window.Close is gaining a save prompt for a dirty document, and it can already return early when a plug-in refuses. Both of those need the form to stay open. So I move the real work into OnFormClosing. There I remove the child, close the window, and check whether window.Document is still set. If it is, the close probably did not happen, so I put the child back with KeepMDIChild and set e.Cancel.

I skip this path when the close is already cancelled, when the window is already closing (DestroyMDIChild), or when the reason is MdiFormClosing. Main-window shutdown closes the windows through the application's exit instead. OnFormClosed then closes the window only if it still has a document, which covers those skipped paths without closing a window twice. Tests that exit with dirty documents must clear the dirty flag first, or the prompt would block them. A test should check that Cancel keeps the form open and registered, and that No closes the form and its document.